The contact source repeats, line for line, the base item source's logic for reporting a document: found notification, checking the requested data flags, building info and properties, then providing them. Two copies can drift apart and have to be fixed twice. Contacts should share the base reporting path, differing only in document name and property filler.

ProcessContact currently takes the GalItem's ItemId as the document name and calls OnDocumentFound. It returns early when neither PROVIDE_INFO nor PROVIDE_PROPERTIES is set. Otherwise it builds the info via ProvideItemDocumentInfo and fills a new PropertyList through ProvideSourceProperties, then calls ProvideDocumentData. ProcessItem in the base source does the same, except that it uses item.DocumentName and ProvideItemProperties. The duplication exists only because the property filler and the name differ.

I plan to pull the body of ProcessItem into a protected ReportDocument. It takes the document name, the item, and an Action<Item, PropertyList> for the properties, so that ProcessItem and ProcessContact both become one-line calls. Passing a delegate keeps this simpler than adding a virtual hook, because each caller supplies its own filler. The contact's filler is ProvideSourceProperties, and it is passed as a method group. That works only if its signature fits Action<Item, PropertyList>, which holds if its first parameter is Item or a base of Item. I still need to check that. I also need to confirm that the base builds the info the same way ProvideItemDocumentInfo did. The base also needs a using for System. Tests should pin down the early return, and that each filler runs only when PROVIDE_PROPERTIES is set.